Newly created unit objects do not know what kind of unit they are. A fresh Camera, AlarmIn, AlarmOut, Device, Video, ArchivingSchedule or StorageServer (and likewise Holiday, MasterServer, ScheduleRecord and User) starts with an unset type. Code that dispatches or serializes by type therefore misreads it unless every caller remembers to set the type by hand. Also, a new unit's name and description start out null instead of empty, which is a hazard for string handling. Every unit should come out of construction already carrying its correct type, with empty name and description strings.

Right now the unit classes such as AlarmIn, AlarmOut, ArchivingSchedule, Camera, Device, Video and StorageServer have no constructors of their own. Their fields are set by initializers, such as OID byte arrays of DEF_UNIT.OID_LENGTH and new info objects and lists. Nothing sets m_nType, so a freshly built instance has whatever default that field gets, which probably matches none of the UNIT_TYPE values these classes stand for. The base Unit also leaves m_strName and m_strDescription as null. Anything that concatenates, compares or writes them out has to guard against null.

The root cause is that the type is a plain data field, not something each subclass declares. Any caller that writes `new Camera()` and forgets to set m_nType = UNIT_TYPE.CAMERA_UNIT produces an object that looks like the wrong kind of unit. I'd rather the class itself own that fact. The code offers other routes. One is an abstract or virtual type property on Unit. Another is setting the type at each creation site. The virtual property would alter the shape of a field that other code probably reads and writes directly, for example when loading units back. Patching creation sites is exactly the fragile habit I want to end. A parameterless constructor per subclass that assigns m_nType keeps the field as it is and only fixes the starting value. The mapping is one to one: ALARM_IN, ALARM_OUT, ARCHIVING_SCHEDULE, CAMERA_UNIT, DEVICE, VIDEO, STORAGE_UNIT. The sibling classes elsewhere follow the same pattern: Holiday gets HOLIDAY, MasterServer gets MASTER_UNIT, ScheduleRecord gets SCHEDULE_UNIT and User gets USER_UNIT. The log record in the control namespace gets the same empty-string defaults for m_strDescription and m_strWhat.

StorageServer and MasterServer derive from Server, not directly from Unit. I need to confirm Server inherits m_nType from Unit, or at least exposes it, so the assignment compiles and means the same thing. Field initializers run before the constructor body. The existing arrays and lists are still built as before, and m_nType is assigned afterwards. If Server or Unit gains a constructor that also touches m_nType, the subclass body still runs last and wins, which is what I want. Deserialization that assigns m_nType after construction will simply overwrite the default, so loaded data stays authoritative. Code that copies fields member by member should also still behave. Device's nested ADDRESS_TYPE enum is unaffected by adding a constructor ahead of it.

Other files may need follow-up. Any place that explicitly sets m_nType right after construction becomes redundant but harmless. Any place that tests for null name or description rather than empty should probably be reviewed, since it now never sees null on a fresh unit.

Tests should construct each of these classes with no arguments. Each should assert that m_nType equals its expected UNIT_TYPE value, and that m_strName and m_strDescription are empty strings, not null. A further test should check that an explicit assignment to m_nType after construction still sticks.